The QR scanner tests write their own config.ini with QR_ENABLED=1 and a COM port, but they never put it back afterwards. Every test that runs after them in the same folder inherits a QR-enabled setup. The teardown should restore the plain configuration that points only at the local signage database, so that tests stay independent of run order.

Today the QR test's setup overwrites INI/config.ini under Application.StartupPath with SIGNAGE_DB_IP plus QR_ENABLED=1 and QR_COM set to the stub scanner's port. Dispose closes the port and kills the scanner, but it leaves that file as it is. The Db static constructor only writes the baseline config once per run, so anything that executes later sees QR enabled and a port that no longer exists. The new RulesTests also probe INI reading, so leftover state matters more now.

Since Db now exposes Config(folder, more), I use it in both places instead of hand-writing the file again. Setup passes the two QR lines as the extra text, and teardown calls Config with no extra text to restore the baseline. That keeps the SIGNAGE_DB_IP line defined in one spot. I restore before killing the scanner, right after the form is disposed, so no other form can read the QR settings. A later test should be able to assume QR is off.